In the NotificationArgs constructor, the local that guards cleanup of the 88-byte native dictionary block is just called "flag". Because of that, its purpose (whether the copy finished) has to be inferred from the comment. It should get a name that says what it tracks, matching the similar guards being renamed in the layout forms. Behaviour must stay exactly the same.

The constructor allocates 88 bytes through Module1.@new and then assigns dictionary_ from Module1.apsy(ptr, dictionary), or null if the allocation returned null. A boolean is set to true only after that assignment. The finally block calls Module1.delete(ptr, 88uL) when the boolean is still false, which happens only if the copy threw. The logic is correct. The trouble is that "flag" says nothing, so the comment has to explain it. Renaming it to "copied" makes the condition read as its own meaning, and I update the comment to use the new name. I am not restructuring the code, for example into a catch-and-rethrow, because the try/finally guard is the same pattern used in the layout form constructors, where the analogous local becomes "initialized".

This is a pure rename. The null-pointer path, the delete size, and the ordering of the assignment and the set all stay as they are. A test, if any, should still check that the native block is freed when the copy throws and kept when it succeeds.